Every room test class (X-ray, C-arm, CT, room jobs, start menu) keeps its own copy of the same setup: a screen writer, scene registration, loading the start menu and then a room, and small helpers for finding components and reading UI text. The copies have drifted, for example in how many frames run after the menu. The CT room tests should use one shared, consistent setup rather than a private copy.

Right now CTRoomTests registers scenes in its constructor and keeps its own screen StringWriter, a Find<T> constrained to Component, and TextAt. Its Open ships "Standards", loads scene 0, runs one frame, then loads scene 2 and runs two frames. The C-arm, X-ray and room-jobs classes do nearly the same with small differences. I am moving this into EngineTest as OpenRoom(buildIndex), with a protected screen, Find<T> and TextAt, so CT's Open becomes OpenRoom(2). I keep Open as a thin wrapper because the CT tests already call it, and Play probably builds on it. The Vector2 Near helper and Run stay local, since they are specific to CT.

Two behaviours shift. Scene registration now happens inside OpenRoom and not in the constructor, so any CT test that never calls Open no longer gets registered scenes. That needs a look. Also, two frames now run after the menu loads instead of one. Inherited Find<T> has no Component constraint, but existing calls should still compile. The CT tests should still reach the room with standards loaded and read the same UI text as before.